The text-extraction helpers in this file are hard to read, and the names are the main problem. In the title-comparison routine, a string holding the shorter title is called minLen, which reads like a number. In the body-block extractor, a counter is called control_han and a boolean is called x, so neither says what it tracks. There are also a redundant local copy of a field and some unneeded casts. I want the code tidied so the names match what the values mean, with exactly the same behaviour, so that later work on these heuristics is less error-prone.

The title routine pulls two titles out of regex groups and then scans twice. The first scan finds the shared prefix. Then it reverses both strings and scans again for the shared suffix. Both loops are bounded by the length of whichever title is shorter, so neither index can run past either string. The variable holding that title is a string, but it is named minLen, so every loop condition reads as minLen.Length, the length of a length. I'll rename it shorterTitle. The comment just above it already explains the bound, and the new name will read naturally next to that comment. The value stays the same and so do both loop bounds.

In the block extractor, each line of main_html is checked with FindIn against the lines of contrast_html. The result sits in x, and control_han counts consecutive shared lines. When the count reaches threshold, the buffered block is compared with the best so far, and the counter resets. A unique line also resets the counter and is appended to the buffer. The counter means "length of the current run of shared lines", so shared_run says that. The flag becomes shared. I'm keeping the snake_case style so it matches the neighbouring locals such as main_line and current_blk.

Inside that branch, ss is only a copy of text_pure, made before anything changes. It is read once, in the length comparison, and text_pure is only reassigned after that comparison. So using text_pure directly gives the same result. current_pure is also set to string.Empty and then overwritten straight away, so I can initialise it with the first Regex.Replace. Both regexes, the space stripping and the strict greater-than stay as they are.

In CompareDinosByChineseLength, the numerator is already cast to float, so dividing by x.Length still does float division and the second cast adds nothing. The precedence is the same: the cast applies to Count before the divide. An empty string still gives a zero denominator, exactly as before. I'm not fixing that here, because this is a pure cleanup.

Nothing outside these methods should need to change, because all the renamed items are locals. A quick search is still worth it to confirm nothing else uses these names. The existing comments about the per-line linear search, and about an open block at the end being dropped, still describe the behaviour correctly. A test should pin the behaviour on both sides of the cleanup. For the title routine, use titles of unequal length so the shorter-title bound is exercised for both prefix and suffix. For the extractor, build pages where shared lines appear both singly and in runs reaching threshold, and check that the longest pure-text block is the one returned. For the comparer, use mixed Chinese and ASCII strings and check that the ordering is unchanged.